The add-in no longer compiles because several control type names are now ambiguous. In this file that name is RadioButton, and in related code it is MenuItem and ContextMenu. Each of these names exists in more than one UI framework in scope. The build should succeed again with the same behaviour, so that the Ranorex SharpDevelop integration keeps working.

The resolve dialog casts the event sender to RadioButton in radioButtonResolve_CheckedChanged, and SelectionToRadioButton returns a RadioButton. Both use the bare name. Once both the WinForms and WPF namespaces are imported, probably through a using directive added elsewhere, the compiler can no longer tell which RadioButton is meant. This dialog is WinForms, so I qualify both uses as System.Windows.Forms.RadioButton. The code that builds WPF menus gets the same treatment with System.Windows.Controls.MenuItem and ContextMenu.

I could use an alias or drop one of the usings instead. But other code in the file may rely on the imported namespace, so full qualification at each use is the narrowest fix. It changes no logic. The null mapping for MergeRepository and None stays as it is, and so does the Checked filtering. The rest of the file still needs a check for other ambiguous types. There is nothing new to test; the real check is a clean build and the dialog behaving exactly as before.